The tutorial controller's helper that tests whether a board position is one of the scripted upcoming tiles is named GetUpcomingTile. It returns a bool, and the name reads like a getter that hands back a tile. The loop that seeds the starting occupied tiles also calls its bound "idx", which suggests an index, not an end limit. Both names should say what they hold. This is part of a naming cleanup across several scripts, and behaviour must not change.

Today the method that scans upcomingTiles as flat (x, y) pairs and answers true or false is called GetUpcomingTile. The only caller is the branch that sets a tile to OCCUPIED and returns true when the position matches. The "Get" prefix misleads: a reader expects a Tile back, not a membership test. I'll rename it to IsUpcomingTile, the usual predicate form. The method is unmarked and so private, which probably keeps its callers inside this class, but I'll search the project for the old name before finishing.

The doc comment on upcomingTiles names the checking method, so it has to follow the rename or it will point at nothing. In the coroutine that seeds the board, the loop over startFieldOccupiedTiles keeps its length in a variable called idx. It is really the loop's end bound, so I'll name it end, the same as the loop in the predicate. The bodies stay as they are: the same stride of two, the same i < end bound, and the same pair reads.

No logic changes, so the key check is that things compile and behave the same. A test should confirm that IsUpcomingTile returns true for each pair in upcomingTiles (-1,2, -1,4 and -1,5) and false for positions not in the list. It should also confirm that seeding still marks every pair in startFieldOccupiedTiles as OCCUPIED before SpawnOccupiedTiles runs.